The product tile list cannot choose a layout for each tile. The selector takes a plain, a limit-card and a progress template but never picks one. Card limit tiles should show the limit-card layout, progress tiles the progress layout, and every other product tile the plain layout.

The selector only stores templates today. The LimitCardTemplate setter writes to _producF8TileTemplate, though why the field has that name is unclear. ProgressProducTileTemplate fills _progressProducTileTemplate, and _producTileTemplate holds the plain layout. There is no OnSelectTemplate override, so nothing maps an item to a template. The base DataTemplateSelector probably requires that override anyway. The sibling selectors in this folder are getting the same fix, so I'll follow their form: a type-pattern switch expression over the item. That keeps the mapping in one place that can be read at a glance, with no XAML triggers or separate converters.

CardLimitTileViewModel lives in the Jalvitor.Elrilia.Mobile.Core.ViewModels.Tiles namespace and ProgressProductTileViewModel in the Udb one, so I need both usings. Order matters if one view model inherits from the other, so I still need to check their hierarchy. The discard arm catches null and any other tile and gives them the plain template. Tests should check that each view model type gets its own template, and that an unrelated object or null falls back to the plain one.